Replaying a graphics-add record that holds no data (a null record) throws an exception instead of simply reporting that nothing was added. Other recorder types already return false in that case. The graphics-add replay should do the same, so that callers get a consistent false result rather than a crash when a record is empty.

Today the Replay for the graphics-add recorder casts thedata to rec_gfx. It then reads gfx.layername, gfx.layerindex, gfx.lineStyleIndex and gfx.areaStyleIndex before it reaches the `if (gfx != null)` guard. When the record is null, the first member access throws, so the null check never does its job. The existing comment even admits this. The fix is to move the GetBestLayIndex call and the two style-index reads inside the guard. A null record then falls through to the final `return false`, which is already the "nothing added" path.

I prefer this to an early return at the top. It keeps one exit for the failure cases, and the comment on that return can simply list a null record next to invalid types and too few resolved nodes. The lix, lnix and agix locals are probably only used inside the guarded block, but I should confirm nothing after the block reads them.

A test should construct recorder_add_gfx with null data and a real store, and assert that Replay returns false, matching the existing checks for recorder_afteradjust and recorder_remember_gfx.